The game's test suite has no coverage of town decorations. Nothing checks that a player can buy a decoration from the build menu, take it down, or put it back up, or that the decoration in town shows and hides to match. Nothing covers the visitor side either: opening the visitors list of a visitable decoration, visiting another player's town, buying a ware from their decoration (including paying the shortfall in coins), and returning home to the list. These flows cross the UI, the town controllers and the server messages, so regressions would go unnoticed. End-to-end tests for both flows are wanted.

The fixture's game scene already builds a town with two decorations. Decoration 1 is a plain trough. Decoration 2 is a visitable one that is still named "decoration2" and held in a variable called windmill, while the content the tests expect calls it "Trading post". Nothing in the test class touches either of them yet. The training tests just above show the pattern I want to follow: Push a modified model, use Sent to capture a request triggered by a UI action, Answer to script a reply, Confirm for dialogs, and GameFixture.Until for waiting on asynchronous UI.

For the build overlay test, the user starts without the trough. I remove key "1" from townDecorationInventory through Push and assert that the trough's game object is inactive. I then open the build menu from the HUD, switch to the decorations tab, and check the DecorationItem titles, the cost of 500, and that the money icon shows. Clicking the first item should send buyTownDecoration with id "1". The server's answer carries a user who owns the trough and has it up, so the activate button shows "Take down" and the trough becomes active. I script the next answer to set the inventory flag to false. Clicking again should send deactivateTownDecoration, flip the label to "Put up" and hide the trough. A third click sends activateTownDecoration and the trough shows again. At the end I switch back to the buildings tab before closing, so later tests are not left on the wrong tab.

The visitors test needs more fixture work. The VisitorsPage scroller has no entry prefab and no content transform yet, so I wire a VisitorEntry prefab and a "content" child under its scrollRect. I also rename windmill to tradingPost everywhere, including the disappearCurve line, so the names match the expected titles. The test clicks "show visitors" on the single VisitableDecorationController. It checks the window title "Visitors of Trading post", that the getVisitors request carries decorationID "2", and that the entries are Mabel and Clem.

Visiting Mabel goes through a camera fade. I wait until exitTown is active and the screen fader is inactive. That only works if the fader starts hidden. Otherwise its active state means nothing on the first check. Rather than rewrite the existing StartsHidden predicate, I wrap it and add ScreenFader to it, because a fader should only show while it is fading.

In Mabel's town I check that the owner name is Mabel and that the visit icon shows. Clicking it opens the VisitDecorationPage. I pin the first ware's headline and price ("Buy cattle", "10") and check that buyDecorationWare sends userID "1002", decorationID "2" and wareType "cattle". After the purchase the countdown should show with "Ready in " text. For the coin path I Push the town's money down to 2 and click the second ware. A "Visit now?" dialog should appear, and confirming it sends buyAndStartDecorationWare for "gold". The Push also pushes an unchanged wares model, though the condition checks only the town's money.

The last edge case is the way back. After hiding the window I go back with OnLastViewInstantClick and wait until exitTown is gone and the visitors page is active and enabled again, so the list really does reopen at home. I close the window at the end. The DecorationItem, VisitorEntry and ware field names I rely on, and the request parameter names, still need checking against the real components before I depend on them.